When a tweet post comes back with ACCOUNT_NOT_FOUND after the tweet popup has already been closed, as happens in the contest flow, the error handling fails and the user never reaches the login popup to reconnect. The user should see the error dialog, then the login popup, and the pending tweet text should be kept.

In the ACCOUNT_NOT_FOUND branch, the code shows the re-link error dialog, then parents a new login popup under photoTweetPopup.transform.parent.gameObject, destroys photoTweetPopup, and copies photoTweetPopup.TweetText.text into _lastTweet. In the contest path the popup is already gone by this point, so the first dereference throws. Then neither the login popup appears nor any of the later lines run. I'll parent the login popup under this.objectRoot instead. That is probably the right container anyway and doesn't depend on the popup existing. I'll wrap the destroy and the _lastTweet copy in a null check on photoTweetPopup. When the popup is gone, _lastTweet still holds the text from earlier, so skipping the copy is correct. I'll leave a comment explaining that.

One point to check is that objectRoot is the same parent the popup normally sits under, so the layout doesn't change in the normal case. A test should cover both cases: with a live popup, the popup is destroyed and _lastTweet is updated; with a destroyed popup, the login popup still appears and _lastTweet is unchanged.